When a zap play excerpt reaches its end time, the player can report the stop more than once, and it does not go back to the normal volume after the fade. Ending an excerpt should report a single media-ended stop and restore the volume.

Today, when `IsZapPlayEndTime(now)` is true, the update path calls `Stop()` and then always raises `StopMusicPlaybackEvent(PlaybackStopState.MediaEnded, null)`. `Stop()` calls `axWindowsMediaPlayer.Ctlcontrols.stop()`, which probably triggers a play-state handler that also reports a stop, so listeners get two notifications. `Stop()` never undoes the zap fade either, so `Volume` stays wherever the fade left it. I'll set `_mediaEndded` before calling `Stop()` and raise the event only if the flag is still set afterwards, then clear it. This assumes the other stop path consumes that flag, which I still need to check. I prefer this to dropping the explicit raise, because it still reports the stop if the control doesn't fire. In `Stop()`, when `_IsZapPlay`, I'll call `ResetFadeInOutVolume()` before stopping the control.

The test plays a short tone excerpt with `ZapPlay(1, 4)` and waits for a stop. It keeps pumping briefly so that any late duplicate shows up, then asserts exactly one stop event and `Volume` back at 50.